Several local variables in the news server code have names that say nothing or mislead. In the QUERY request branch, the client looked up from ClientsBuffer is called cProvider, which suggests a news provider rather than the client that sent the query. The hand-written add/remove accessors for the clientRequested and clientClosed events use vk and tmp for the snapshot and the value returned by the compare-exchange, which hides how the lock-free retry loop works. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

In the QUERY case the handler takes the ClientsBuffer lock and finds the ClientModel whose ClientID matches client.ConnId.ToInt32(). If there is one, it picks "IPO" or "HKStock" from requestInfo.infoT, gets the news from NewsController.GetProviderNews, and sends it with SendNews. The found client is stored in cProvider. That name is wrong, because the same block also has a real provider string called provider. Someone reading it could think cProvider is tied to that string. I'm calling it queryClient, since it is the client that made the query.

The event accessors for clientRequested (Action<TelnoRioServerClient, string>) and clientClosed (Action<int>) use the usual lock-free pattern. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop goes again if the value CompareExchange returns differs from the snapshot. The loop depends on two values: the snapshot and what was really in the field when the exchange ran. The meaning of vk is unclear, and tmp says nothing. Naming them current and original lets a reader see what the loop condition checks. I'm changing only the names. Each accessor still declares both locals before its loop, computes newValue the same way, and keeps the same while condition. The loop's termination and its retry on a concurrent change stay exactly as they are.

I could replace these accessors with field-like events or plain += and -= on the backing field, the way OnReceiveMessage does elsewhere. That would change how concurrent subscription works, which is more than a naming cleanup should do, so I'm leaving the structure alone. The same goes for the QUERY branch. The lookup under lock, the early return after SendNews, and the break when no client matches all stay the same.

Other files in this pass get the same treatment: the lambda parameter of onReceiveMessage, the ToDictionary selector lambdas, the line-reading loop variable and split result, and the IPO lists. The IPO list names are worth checking closely. The old list and listing are becoming listed and upComing, and every use has to keep its meaning. Items with IsUpComing go into what is now upComing, and those go to UpComing and the front of Buffer. All other items go into listed, which feeds Listed and is inserted into Buffer first. Getting those two swapped would quietly change the order.

Since only names change, there is no new behaviour for a test to catch. The existing behaviour is worth locking down anyway. A QUERY from a known connection should still get news for the provider chosen from infoT. Adding and removing handlers on both events from several threads at once should leave the invocation list correct. IPO updates should still put upcoming items ahead of listed ones in Buffer.